DashboardInfo and Us_DashboardInfo_Para each declare the same dashboard query fields: usdates, usdatee, usegid, ustype, usbig, selecttype, keyid and keyname. The copies can drift apart, and the doc comments do not say how the two classes really differ. Both are filled from the URL; only Us_DashboardInfo_Para has SQL danger characters handled. The usegid comment also does not say how the value is built. The two classes should share one definition of these fields, and the comments should describe each class and usegid accurately.

Today DashboardInfo repeats every field of Us_DashboardInfo_Para and adds one more, sExt. Beyond the duplication, the summaries mislead. DashboardInfo's summary says it is read from the URL by UsAnalyTools.UsGetDashboardInfo but does not say it skips SQL danger-character handling. The usegid comment says "already quoted, can go straight into in (...)". That leaves out how the value is formed: leading and trailing ' and , are trimmed, the whole value is wrapped in single quotes, and multiple IDs are joined with |.

I will make DashboardInfo inherit from Us_DashboardInfo_Para and keep only sExt on it. That is the smallest step that keeps both class names and all property names, so callers and binding by property name should still work. The other options the code suggests are worse. Merging everything into one class would lose the difference between the handled and unhandled readers. Composition would change how callers reach usdates and the other fields. Inheritance does mean a DashboardInfo can now be passed wherever a Us_DashboardInfo_Para is expected, even though its values were not cleaned. That risk is why the summaries must state the difference plainly.

Anything that reflects over the declared properties of DashboardInfo needs a look, because the fields now come from the base class. Serializers should still see inherited public properties. A test should fill DashboardInfo through UsGetDashboardInfo and check that every field, including sExt, matches what it returned before.